When none of the 20 sampled points on the simulated I-U curve has strictly positive power, for example with degenerate module parameters or no irradiance, finding the maximum power point can break. It should instead fall back to a valid point and still return a result.

The loop computes powers[i - 1] from currents and voltages for i from 1 to 20, and only a strictly positive power can replace the current maximum. If no power qualifies, mppIndex stays at its start value of 0. The code that follows probably looks at the points on both sides of the maximum, for example to refine the peak. With an index of 0 the lower neighbour would be -1, which is out of range or meaningless. I still need to check how mppIndex is used later, and whether it counts from 0 or from 1.

The simplest fix is to start mppIndex at 1, so both neighbours exist even when no maximum is found. I prefer this to adding separate checks at every use. I keep the comment in step with the new value. A test should use parameters where every sampled power is zero or negative, and confirm that the MPP step returns without an index error. A second test should confirm that a normal curve still gives the same MPP as before.